The data vault picker control no longer builds against the current data and configuration API. The data source type and vault filter values it refers to (the CM6 and CM7 source kinds, and the all, local and favorite filter options) now go by different names there. The control should compile again and behave exactly as before. It must still default to showing all vaults, filter to local or favorite vaults when asked, hide CM6 sources when told to, and give CM6 and CM7 entries their usual icons.

The control refers to DataSourceType and DataVaultFilterOption in three places. The constructor sets DataSourceFilter to the "all" option. The fill loop skips CM6 sources when ShowCm6DataSources is false, then switches on DataSourceFilter to keep only local or favorite vaults through DataVaultFavorites.IsLocal and IsFavorite. The icon step chooses between the Cm7DataSource and Cm6DataSource image keys by the wrapper's Type. The member names it uses (AllDataVaults, LocalDataVaults, FavoriteDataVaults, Cm6, Cm7) probably no longer exist. The enums appear to have been renamed to All, Locals, Favorites, Chromeleon6Legacy and Chromeleon7Database, and the sibling property pages are being moved to the new names at the same time.

I will swap each reference to its new name and leave the logic alone. I could add aliases for the old names on the enums, but that would leave two spellings for each value, so I won't. I am keeping the public ShowCm6DataSources property, the image list key names and the comment about ImageIndexes being positional. These are not enum members, and renaming ShowCm6DataSources would break anyone who sets it. One point needs checking before the swap: that Chromeleon6Legacy and Chromeleon7Database really mean what Cm6 and Cm7 meant. If the meaning shifted, the hide flag or the icons would quietly apply to a different set of sources.

A test should cover four things. A new control defaults to the "all" filter. The Locals and Favorites settings drop vaults that the favorites helper does not report as local or favorite. With ShowCm6DataSources off, no Chromeleon6Legacy source is listed. Each listed entry's ImageIndexes slot points at the CM7 or CM6 icon by its type, and an unknown type gets neither.